Several view models repeat the same boilerplate. Each has its own property setter that raises change notifications, and its own loop that clears a bound collection and refills it. The relationship editor's Init refills its influence and sub-type catalogs this way too. One shared way to do this is wanted, so the copies stop drifting apart.

Init in this relationship view model clears InfluenceCollection and repopulates it from _relationRepository.GetRelationinfluenceCatalog(). It then does the same for SubTypeCollection from GetRelationSubTypeCatalog(), using two hand-written loops. Other view models carry their own helpers for this. One has a private static Fill that only accepts ObservableCollection<UserCatalogInfo> and a List. Another has a generic protected Fill plus a Set<T>. A third has its own private Set<T>. I'm moving a generic Set<T> and Fill<T>(ObservableCollection<T>, IEnumerable<T>) into the common base view model, which needs the System.Collections.ObjectModel using. The local copies then get deleted, since those with the same signature would otherwise hide the base versions.

Here Init becomes two Fill calls. SelectedSubTypeItem is still looked up in SubTypeCollection afterwards, so the order matters: the fill must finish before that lookup. A test should check that both collections end up holding exactly the repository items. It should also check that a second Init replaces the items rather than appending, and that the sub-type matching relation.RelationshipSubType is selected.